The truck raycast script is hard to read and maintain. Its `Update` method computes the same downward direction twice under meaningless names (`fffff`, `fffff2`). It rebuilds each front offset component by component instead of using the offset as it is. It also keeps a field `x` whose only job is to copy `counter` just before the percentage is calculated.

I want the script cleaned up so the wheel raycasts, debug rays and progress percentage are easy to follow. Behaviour in the game must stay exactly the same: the same ray origins and directions, the same counting and the same "%" text. The sibling `raycastTruck1` script has the same pattern and should get the same cleanup.

Right now `Update` calls `transform.TransformDirection(Vector3.down)` once into `fffff` for the first offset. It then calls it again into `fffff2` for the second. Both are used for a `Debug.DrawRay` and a `Physics.Raycast` of length 6. Each origin is `transform.position + new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z)`, which produces the same value as adding `frontoffSets` directly, assuming the offsets are `Vector3`s as the component access suggests. In both hit branches `counter` is incremented, copied into the class-level `x`, and `x` feeds `Mathf.RoundToInt((100*x)/levelvalue)`.

None of this indirection carries meaning. I'll compute one local `down` at the top of `Update` and reuse it for both rays. Each origin becomes `transform.position + frontoffSets` or `frontoffSets2`. `x` goes away, and the percentage reads `counter` directly. I'm deliberately not extracting a helper for the two ray blocks. Their bodies differ: different collider names are checked, and only the second branch turns on `particalsL` and `particalsR`. A straight rename-and-simplify keeps the cleanup easy to review.

Reusing one `down` is only equivalent if the transform doesn't rotate between the two raycasts within the frame. The code between them swaps textures, disables a `BoxCollider`, bumps `counter` and updates the progress text. I'll still look over the rest of that block to confirm nothing rotates the truck. `x` has default (private) access, so I'll check the rest of this class for any other read of it before dropping it. The percentage arithmetic keeps whatever semantics it has today, because `x` was always equal to `counter` at that point. `raycastTruck1` repeats the pattern with a third offset, `frontoffSets3`, so it gets one shared `down` as well.

A check should pin down that the drawn and cast rays start at the same world points and point the same way as before. It should also confirm that each qualifying hit increments `counter` once and that `perc` and `tmprogress.text` produce the same values for a given `counter` and `levelvalue`.